When one sync run asks for both the Outlook sync and the folder sync ("outlookfolder"), the folder sync should start exactly once, after the Outlook sync has finished. It should not overlap with it or repeat. A later run that asks only for Outlook must not start the folder sync.

In BackgroundWorker_1_DoWork, "outlook" and "folder" are two independent checks. So for "outlookfolder" it calls Class14_0.RunSync and then CFolderSync_0.StartSync right away. The Outlook sync moves through its item types by switchFinished calling RunSync again, so it probably has not finished when the folder sync starts. I will make the two branches exclusive (ElseIf). The "folder" marker then stays in the status text that RunSync carries as m_strClassName. When the Outlook sync ends, I will raise ProgressChanged, handle it in frmMain, and start the folder sync there with "folder" removed from the text.

That handler only works if ProgressChanged fires once. Today switchFinished raises it after every nested level, which would start the folder sync several times. It has to move into the iSyncType = 4 branch, after LastSync is recorded. Other listeners of ProgressChanged probably need a look, because they will now see one event instead of several. The DoWork summary needs a line too. A test should run "outlookfolder" and count exactly one folder run. A following "outlook" run should leave that count at one.